Opening a chart's preview leaves the chart itself stuck: it can no longer be moved or resized, because the preview turns those options off on settings the chart shares. The preview should stay fixed, and the chart should keep its own move and resize behaviour.

When the preview window is built, the code calls hwin.GetSettings() and sets Chart_Movable and Chart_Resizable to false, then hides btnResize. The comment I want to add explains the cause: those settings belong to the shared engine, so GetSettings() on the preview and on this chart are probably the same object. Switching them off for the preview switches them off for the chart too. I can't give the preview its own settings copy without reworking how the engine is shared. So I read the chart's values from App.ChartMovable and App.ChartResizable before the preview writes false, then write them back through this chart's GetSettings(). The preview stays fixed anyway, since btnResize is hidden and it sits inside m_ctlflpPreviews.

Whether the preview's own move and resize code reads these shared flags later still needs a look. The test opens the preview through btnPreview_Click on a chart that was just resized. It then asserts that both Chart_Movable and Chart_Resizable on the shared settings are still true, and that the chart's btnResize is still visible.